The background updater misbehaves in a few ways. If downloading or installing one component throws, for example because the file cannot be fetched, the update thread dies silently: the user never sees an error and never sees the run finish. Stopping the updater while it is waiting on a slow or unresponsive server does not end the thread. Messages logged right at startup can be lost. Registry keys opened to check whether a bundle plug-in was declined are never closed. Failures should be reported in red, the run should still complete, and Stop should reliably end a waiting update.

Right now `Start` creates and starts `updatethread` before it clears `statusmessagequeue` and before it hooks `UpdateFuncs.LogMessage` to `AddLogMsg`. The thread can therefore log before anyone is listening, or enqueue a status line that the later `Clear` wipes out. The fix is to clear the queue and subscribe first, and only then start the thread. The timer setup can stay after the thread start.

`Stop` only takes its exit path when `updatethread.ThreadState == ThreadState.Running`. A thread blocked in a network read or any other wait is in `WaitSleepJoin`, not `Running`, so exactly the case where Stop matters most is skipped. I'll use `IsAlive`, which is true whenever the thread has started and not yet finished, whatever its wait state. The body under `lock (UpdateFuncs.CanExitLock)` stays as it is.

In the update loop, `GetInstalledComponentInfo` and `DoUpdate` run with nothing to catch their errors, so a failed download escapes `UpdateThreadEntry` and ends the thread before it reports "Done.". I'll wrap the per-entry work in a try/catch. The catch enqueues a red "Error: " line with the exception text and sets `needsomething = true`, which probably makes the later logic treat the run as incomplete. The loop then carries on with the next entry. I'm catching per entry rather than around the whole loop so one bad component doesn't stop the others. The `continue` for an already-current install is still inside the try, which is fine. Separately, `theirkey` is opened to read the `CANCEL_` value but is never closed on either path. I'll close it just before the `continue` and also after the if, so both branches release it.

For tests, the harness needs to start `UpdateThreadEntry` on its own thread and also set the private `updatethread` field, so `Stop` can see it. One test should point the list at an entry whose file cannot be read. It should check that a line starting "Red: Error: System.Net.WebException" appears and is followed by "White: Done.". Another test should hold the update against a listener that leaves the connection pending and never answers, call `ThreadedUpdate.Stop()`, and assert that the thread joins within a bounded time. Afterwards it should drain the queue so later tests start clean.